Two spots in HostingService are harder to read than they should be. When the rotation delta is computed while moving a board, RotationZ has an explicit cast to double that adds nothing. CreateNewAssemblyDocument keeps the assembly file name in a local called `text`, which says nothing about its contents. I'd like both tidied so the intent is obvious, with no change to how boards are moved or how new assembly documents are created and saved.

In the board-moving code, `rotationDelta` is declared as double. It is computed as the RotationZ of a BodyTransformation built from the converted Inventor matrix, minus `offsetRot`. The `(double)` cast on RotationZ is probably redundant, because that property most likely already yields a double, or a type that widens to double once `offsetRot` is subtracted. I'll confirm RotationZ's declared type before dropping the cast. If it is double or float, the arithmetic and the later sign flip for RotatePoint stay the same. If it were a type with no implicit conversion to double, the compiler would say so. I'm leaving the X/Y delta conversions with their `(int)` casts alone, since those truncate on purpose.

In CreateNewAssemblyDocument, the local `text` holds `modelName + ".iam"` and is only used when combining it with `localFolder` for SaveAs. Renaming it to `fileName` is purely local. Nothing outside the method can refer to it, so no other code needs to change. The template lookup, the Documents.Add call and the immediate save are untouched. No new test is needed. Existing coverage of board moves and assembly creation should keep passing, and a check that the saved path is the folder joined with the model name plus ".iam" would pin that behaviour down.